When a user types an unknown custom action name (say "NoSuchAction") into the editor and clicks Add, the refusal currently escapes the click handler as an unhandled exception and lands in the host application's ThreadException handler. Instead the user should see the refusal explained in a message box, nothing should escape to the host, no action should be added to the list or the table, and the form should stay open.

Today the test for this path posts a WM_LBUTTONDOWN/WM_LBUTTONUP pair to button_AddAction, pumps until the ThreadException handler catches something, and asserts that the exception message starts with "There is no \"NoSuchAction\" Action". That proves the refusal travels as an unhandled exception through the message loop to whatever host embeds the editor. That is the wrong user experience. The host may show a crash dialog or log it as a fault, when all that happened is ordinary bad input. The Add handler, or whatever it calls, probably needs to catch this refusal and show its message to the user. That code needs a look; only the test is being adjusted here.

The test now has to expect a modal message box. A modal dialog blocks the pump, so I start a WinForms Timer before posting the click. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops itself, reads msgbox_text from it and closes it. The pump waits for either shown text or a caught error, so a regression still ends the wait instead of hanging, and the timer is stopped after the wait either way. The test should pin down that error stays null and that the shown text starts with the same message. It should also check that the actions list still holds 5 items, that no WSTypeAction row named NoSuchAction exists, and that the form stays visible.